We can lerp along the shorter way round a unit cycle such as a hue, but we cannot get the signed difference between two cyclic values. Users need that to measure how far apart two hues or phases are, and in which direction, without a wrap-around jump.

The class already has a cyclic lerp that goes the shorter way round and wraps its result into 0..1. A plain subtraction of two cyclic values gives something in -1..1, though, so 0.9 minus 0.1 comes out as 0.8 when the useful answer is -0.2. I'll add a generic SubtractCyclic that returns the shortest signed difference in -0.5..0.5. It uses the same witness-struct pattern the file uses elsewhere, so it stays allocation-free and works for any T whose witness provides One, Plus, Minus, scale-by-float and FracSawtooth.

The method subtracts the two inputs, adds half, takes the fractional part through FracSawtooth, and subtracts half again. I discard the integer part FracSawtooth returns. If FracSawtooth works per component, vectors get per-component shortest differences. Whether the exact half case lands on -0.5 or 0.5 depends on how FracSawtooth rounds, and that still needs a look.

Each concrete type needs its witness to implement IAdaptiveFracSawtooth along with the other interfaces. A test should pin these down: 0.9 minus 0.1 gives about -0.2, 0.1 minus 0.9 gives about 0.2, equal inputs give 0, and inputs several cycles apart reduce to the same result.